When several web requests fail at the same time, the retry helper is meant to let exactly one request show the "can't reach the website, try again?" message box and to clear that ownership once that request later succeeds. In practice ownership is not reliably recognised. The owning request can fail to release it, so no further prompt appears, or an unrelated request can be treated as the owner. Ownership should follow the request itself, whichever thread it resumes on.

Right now `DoRequestAsync` decides whether the current call is the "master" by comparing `_masterThreadId` with `Environment.CurrentManagedThreadId`. That is the problem. Each request is awaited with `ConfigureAwait(false)`, so the code after an await can resume on any thread-pool thread. A call that took ownership in `ShowOrWaitForErrorMessageBox` may resume on a different thread. When it later succeeds, it does not see itself as master and never resets `_masterThreadId` to -1. Another request that happens to land on the owner's thread can also pass the check, show the box again, or clear ownership it never had. Thread identity is simply the wrong key for async code.

My plan is to keep a local `isMaster` flag for each call to `DoRequestAsync`, since a local survives across awaits. `ShowOrWaitForErrorMessageBox` will take that flag and return whether this call showed the box and so owns it. It returns true when it shows the box, which happens if nobody owns it (`_masterThreadId == -1`) or the caller already does. Otherwise it returns false. After a successful request, the reset checks the flag rather than the thread id. I still write the thread id into `_masterThreadId` under `ThreadLock`, but only as a "someone owns this" marker. `_shouldRetry` stays a shared static, as it is today.

A test should run several failing requests at once with continuations spread over different threads. It should check that only one prompt appears and that, after the owning request succeeds, ownership is cleared so a later run of failures can prompt again.